How fast the ship turns depends on the frame rate. Holding left or right adds a fixed 9 degrees each frame, so fast machines spin quickly and slow ones crawl. Turning should run at a steady 450 degrees a second whatever the frame rate.

Right now, while "left" or "right" is held, the turn code adds or subtracts 90 × Time.fixedDeltaTime × 5 from rb.rotation through rb.MoveRotation. fixedDeltaTime is a constant physics step, so each call gives the same angle. The comment assumes a 0.02 s step, which makes that 9 degrees. The code is probably reached once per rendered frame, since it reads input with Input.GetKey. That makes the turn rate equal the frame rate times 9 degrees, not a rate per second. The fix is to scale by Time.deltaTime, the real time the frame took, so the angle per second is 90 × 5 = 450 whatever the frame rate. The comment needs updating to say this.

I am keeping the input reading where it is and not moving the rotation into a fixed-step callback. That would change how and when key presses are read. Whether thrust has the same flaw still needs a look. A long frame now turns the ship further in one step, and that is the intended behaviour. The test should pin this down. Turn left for ten frames at 0.02 s to reach 90 degrees. Then press right for one frame with deltaTime set to 0.04, which should take off 18 degrees and land on 72, not 81. Reset deltaTime afterwards.